In the ad re-advertise and activate callbacks, the lambda parameter holding the server-returned expiry date is named `expendData`, but it is a date that gets assigned to `expendDate`. The name misleads readers. Rename it so it matches the field it fills, with no change in behavior.

There are two callbacks: one passed to `RequestManager.ReadvertiseAd` and one passed to `RequestManager.ActivateAd`. Each receives a `DateTime` named `expendData`. Each writes that value into `_myAdAlbomData.expendDate`, then sets `duration` to `dur` and calls `SetStatusActive`. "Data" reads as if a payload object is coming back, when it is only the expiry date the server confirmed. It also hides the one-to-one mapping to the `expendDate` field. I'll rename the parameter to `expendDate` in both lambdas so the two match the field they set.

The parameter is local to each lambda, so nothing outside the file depends on it. Its type and position stay the same, and so does what `RequestManager` passes in. The word "expend" in the field name is a little unclear, but renaming the field would reach into the data class and probably into serialization. That is out of scope here. I'll keep the comment about only changing local data after server confirmation. No behavior changes, so a test only needs to confirm that both flows still set `expendDate` from the callback value.